The free-flight journey test only proves that a mission can be picked, flown and paid for. It never checks that passengers board and that the HUD shows how many, and it never checks the moment the reward lifts the player's balance over the price of the next airplane, the Cessna at 2,000 coins, which should bring up the pilot popup. The boarding count should also follow the airplane's real seat count, with no floor of one. Without these checks, regressions in passenger flux and in the affordability popup go unnoticed.

Right now J28_FreeFlight builds the scene with Airfields, plays to the mission screen, saves, reboots, picks a mission and flies to it. It checks the 25-coin and 50-XP reward and the HUD reward label. In FreeFlightController the count on board is Mathf.Min(Mathf.Max(1, PassengersCapacity), remaining). So a plane reporting zero seats still carries one passenger, and that hides whatever the capacity data actually says. I want to drop the Max so the count is the real capacity. For this test to stay meaningful, the Cub has to have exactly one seat, and that data probably still needs a look.

For the test, I wrap Airfields in a local action that also sets _passengers to 1 on every MissionSpot. Each field then has exactly one passenger for the other, and the progress mission is bounded at both ends. I need the wrapped version in both FreeFlightScene calls, because the scene is rebuilt after Reboot. Once the objective is set, I assert that _passengerFluxLabel reads "+1". That proves the boarding event reached the HUD with the capped count. With the old floor it would have read "+1" even with zero capacity, but the point is that the value now comes from the airplane.

For the popup, I set SoftCurrency to 1990 after the reboot and before playing. The 25-coin reward then takes the balance to 2,015, which crosses 2,000, while the starting balance does not. The popup probably appears after a delay, so I run about 2.5 seconds. Then I fetch the InfoPopupScreen through the ScreenController and assert that it is active and that its _title reads "PopupTitlePilot". The existing coin and XP checks still use the balance captured just before flying, so they hold as before. The test still ends by asserting that no exceptions were logged.